In StagePanel, the local variable holding the selected stage is misspelled "seletedStage". This makes the scroll-target logic harder to read and search. It should read as "selected" so the code is clear and consistent, and its behaviour must stay the same.

The panel setup reads CommonData.curStage into a local named seletedStage. It starts scrollTarget from it and compares it to lastOpenStage, which comes from AccountManager.Instance.userInfo.open_stage. When lastOpenStage is less than the selected stage, scrollTarget falls back to lastOpenStage, so the view never centres on a locked stage. The comment's example of curStage 7 and open_stage 4 describes exactly that. The only problem is the typo. Anyone grepping for "selected" misses this variable, and it looks careless next to correctly spelled names.

I am renaming the local to selectedStage everywhere it is used in this method: the declaration, the scrollTarget initialiser and the comparison. Because it is a method-local, nothing outside the method can reference it. Within this method, only the uses I rename appear to refer to it, and the compiler will flag any I miss. There is no logic change, so the strict less-than comparison stays as it is. A test, if one is wanted, only needs to confirm that scrollTarget is still capped at open_stage when curStage is higher.